When the local cache of a setting is empty, three settings never get their values from the saved or fetched reply: the iOS share message, the leave-reminder notification text, and the interstitial interval. The values are there in the data, but the app comes up with them blank. These three settings should load like the others do, whether the app starts online or offline from the saved reply.

For each setting, the code first tries DatabaseScript.GetData. If that returns empty, it calls GetValue with a keyword on RootObject.data and caches the result with SetData. For these three, the keyword passed to GetValue is "KshareMsgiOS", "KLocalNotiLeaveMsg" and "KMarketInterInterval". The reply, though, lists them under "KshrMsgiOS", "KReminMsg" and "KMInterInterval", which match the names of the PhoenixDatabaseKey entries used right next to them. So the lookup misses and the empty value gets cached. That puts an empty string into PlayerManagment.shareMsgiOS, LocalNotiLeaveMsg and InterstitialShowIntervalInSec. The fix is to pass the keywords the reply actually uses. I'll leave the database keys and the PlayerManagment field names alone. Renaming those would spread the change wider and wouldn't help.

I probably should scan the other GetValue calls for the same kind of mismatch too. A test should seed KDefaultDB with a saved reply that uses the short keywords, start with no network, and wait for IsAPILoad. Then it should check that all three fields carry the saved values. That covers the offline path, which reads the same keywords.